When a unit that was hit by an earlier action then makes its own attack, the results of the older action are applied to it again. In the same way, a target hit earlier takes the older action's results a second time. A unit should take only the damage from the attack now being resolved. Otherwise HP drops twice for a single hit, and chains that have already happened play out again.

When an attack resolves, the code searches targets with SearchUnit_Custom, drops dead or missing units, and then calls DamageComputes on the targets. Nothing clears the computeResult that the attacker or its targets still carry from earlier actions. So a unit hit by another enemy keeps that result. When it later attacks, that leftover probably gets applied again along with the new result. A chain partner's contribution from the earlier attack can also be carried forward. My fix is to reset computeResult on the attacker and on every target right after filtering and before DamageComputes. Each action then starts from an empty result. I'm doing the reset at the start of each computation and not trying to clear results after they are applied, because the start is the one place that knows exactly which units this action touches.

The test sets a party unit and an ally as a deck. The party attacks an enemy with the ally joining in, and a second enemy hits the party unit for 450. Then I move the ally far away and have the party attack again. The check is that party HP stays at 5000 - 450 and the enemy loses exactly 1300 more. That confirms neither the earlier hit nor the ally's chain is counted twice.